The upload/download actions are being moved from the old CoDIA host service types to DeviceDriverAccess. In this file, the action that should report the device's last communication error does nothing when it runs, so users never see why communication failed. It should surface that error text.

This action overrides ExitActionScope with an empty body and has no DoAction of its own, so it contributes nothing when executed. It still aliases Types to CoDIA.HostToPResObjectService.ServiceTypes, which the rest of the upload/download code is dropping. Sibling actions are switching to DeviceDriverAccess.Types and eOnOfflineIdx.Online, and they are gaining DoAction overrides that call Manager.Host.SimpleObserve. So I switch the alias here too and add System for Exception.

For DoAction I resolve the TLO attribute with GetTLOAttributeId(TloId, 7) and do one TriggerObserve on the online dataset. I take its single-value string as the message through SetSuccessState. A one-shot read is enough here, since I only need the current text, not changes over time, which is what StartObserve with a callback would give. If the value is not an IAttrValueSingleValueBase, I leave the state alone. Any exception is only logged with Log.Warn, not turned into SetErrorState. Failing to read the error text should probably not make the action itself fail. A test should check that the string becomes the message and that a thrown exception leaves the state unchanged.